The Roulette component no longer compiles against the shared save and notification code. It still uses old mixed-case save-mode names and an old notification "feel" value. It should build against the current conventions and keep its save format and scheduling behaviour unchanged.

Roulette's Load builds a GameSave with GameSave.Type.Read and version -1. Save builds one with GameSave.Type.Write and SAVE_FILE_VERSION. Its notification is scheduled with NotificationConfig.Feel.EVENT. The shared types now probably expose upper-case READ and WRITE modes and a single PRIZE feel, so these references break the build. Other managers (DailyReward, OfferManager, ScoreManager, LeaderboardsManager, VortexAdManager) move to READ and WRITE at the same time. DailyReward's REWARD feel becomes PRIZE too, which suggests EVENT and REWARD are folded into PRIZE. I only rename the references. Arguments, versions and the read/write field order (ticks, cycle count, slot count, then slot indices) stay the same, so existing save files still load.

A test should save and reload a Roulette state and check that NextTime, WaitCycleCount and the slots round-trip unchanged. It should also check that a notification is scheduled with the PRIZE feel.